When a MIDI control binding in the mapping dialog is rejected by the action validation, the dialog stays open and shows a message. The rejected control is still stored on the parameter's mapping, though. On rejection, the parameter should keep the control it had before.

When ValidaCampos passes, SetValoresEnControl writes the chosen control into this._cOParametro.Mapping.Control. Only after that does _cOConfiguracion.ValidateAction check the action against that control. If validation fails, the dialog shows _cNomControlador through MessageDisplayer and stays open, but the rejected control is already on the mapping. The existing comment says so. Anything that reads the parameter later, such as cancelling the dialog, would therefore see a binding that was refused.

ValidateAction takes the control as an argument, so I could build a candidate first and only commit it if it passes. But SetValoresEnControl probably sets the control on the mapping directly, and reworking it is a larger change. The lighter fix is to save Mapping.Control before SetValoresEnControl and restore it in the rejection branch. I'm keeping only a reference to the control. I'll need to check whether SetValoresEnControl mutates the existing Control object in place. If it does, the saved reference would point to the changed object, and I would need a copy instead of the reference. The earlier control may also be null for a parameter that was never mapped, and restoring null is correct in that case. A test should trigger a rejection and assert that Mapping.Control equals its earlier value, and also that an accepted binding still replaces it.